The ending explosion pictures are named twice. The ROM fragment table uses ExpandingWhiteCircle, DebrisThatNeverDrew, FinalWhiteFlash and BlackScreen. The VRAM mapping uses Wide and Concentric. So the same four fragments carry two sets of names. I want one consistent name per picture, so that every explosion picture maps to exactly one fragment everywhere and enumerating the pictures yields exactly those four.

ObjectFragment currently maps four enum members to ROM offsets: ExpandingWhiteCircle to 0x98B5C1, DebrisThatNeverDrew to 0x98B857, FinalWhiteFlash to 0x98BAED and BlackScreen to 0x98BCCD. The VRAM ObjectFragment switches on Wide, Concentric, Eclipse and BurstGlow. The enum also has WideExplosion, ConcentricExplosion, Eclipse and BurstGlow. That gives ten members for four fragments, and any member outside each switch throws ArgumentOutOfRangeException. Anything that enumerates all values, as the new ExplosionPictures list via Enum.GetValues would, would hit those throws.

I'm keeping WideExplosion, ConcentricExplosion, Eclipse and BurstGlow, because they match the EndingVramLayout names. I'm deleting the six duplicates from the enum. Both switches must then use the surviving names, with the offsets keeping their current order. Callers of the deleted members in the unshown files still need a look. A test should iterate every EndingExplosionPicture value and check that both switches resolve without throwing, and that the offsets stay in place.